Action expressions that assign or multiply by a negative number, such as setting a value to -5 or multiplying it by -2, are handled as subtractions and give wrong results. A negative literal after = or * should stay the operand, and plain subtraction should keep working.

Today processOperation picks the first operator it finds in the order +, -, =, *, and only that match is used. Because '-' is checked before '=' and '*', an expression holding a negative literal, such as "x=-5" or "x*-2", goes to process with '-' and createMinusOperation. The real operator is then never seen. A '+' expression is matched first either way, so a negative operand after + already works.

The smallest fix is to reorder the checks to +, =, *, - and leave the branch structure alone. Parsing operator positions would also fix it, but the code plainly relies on simple contains-checks. The comment above the method needs the new order, with the reason for it. One side effect: "x=y-1" now goes to the = branch with "y-1" as the operand. I probably need to look at how process and the assignment operation treat such an operand. Tests should check that "a=-5" assigns -5, "a*-2" multiplies, "a-3" still subtracts, "a+-1" still adds, and an empty piece after a trailing ';' is still ignored.